The UI test helpers open Form1 on a test thread that has no Windows Forms synchronization context. Work that posts back to the UI, such as core connections, searches and gadget sends, therefore does not behave as it does in the real program. Tests also cannot pick a control out by its designer name when several controls share a type and have no usable text.

Today Ui.Open clears Boxes, builds Form1, shows it and pumps events with Application.DoEvents. On the program's main thread the first control created installs a WindowsFormsSynchronizationContext. On an xUnit test thread there is probably none, or a different one, when Form1 captures it. Callbacks from the client backend's pipe reads would then run on pool threads instead of being marshalled back through the message loop that Ui.Wait pumps. So I set a WindowsFormsSynchronizationContext on the thread right before constructing the form. I do it explicitly rather than relying on control creation because I want the installed context to be the one the form sees.

The new core tests also need to click a particular button, "button2", to start a search. Find<T> only matches on Text, which is unreliable for that button. So I add Named<T>, which uses the same All traversal but matches on Name and uses First, so a wrong name fails loudly. A test should check that a search fills the ListBox only after events are pumped on the UI thread.